The page's gesture handlers have designer-generated names like TapGestureRecognizer_Tapped, TapGestureRecognizer_Tapped_1 and SwipeGestureRecognizer_Swiped. These say nothing about what was tapped or swiped, so the wiring is hard to follow. The handlers should be named for the element they serve, with behaviour unchanged.

This file builds the page in code. The QR image's tap is wired to TapGestureRecognizer_Tapped. The map navigation image's tap goes to TapGestureRecognizer_Tapped_1. The downward swipe on VehicleInfoWindow goes to SwipeGestureRecognizer_Swiped. The numeric suffix and the generic names are leftovers from designer naming. Nothing tells you which handler belongs to which control, and the same names recur on other pages for unrelated elements. I'm renaming them after the element and event: QrImage_Tapped, MapNavigationImage_Tapped and VehicleInfoWindow_Swiped. That matches the Element_Event convention I'm using on the package page and the header control.

The method definitions live in the other partial of this page, and they have to be renamed there at the same time or the build breaks. That includes the definition behind the map navigation handler. The same goes for the MainStackHide call the swipe handler makes. I also need to check for any XAML that still refers to the old names. Behaviour must not change, so there is no new logic to test. A successful build, plus a manual check that the QR tap, the map navigation tap and the swipe-down still work, is enough.